The equality members of the condition-operator enum in the visual parameters contract are being renamed, with one consistent spelling for equal-to and not-equal-to. The simple-condition metadata code still uses the old names, so it stops compiling against the updated contract. It should follow the new names. The editor must behave exactly as before: same captions and tooltips, same drop-down order, and each caption still maps back to a single operator. That way, users see no difference when the contract naming is tidied.

This file turns a ConditionOperator into what the user sees in three places. The caption switch returns Resources.SimpleConditionOperatorEquals and SimpleConditionOperatorNotEquals. The header-metadata switch builds a VisualParametersMetadataBase from the header pattern and the operator pattern. createConditionOperatorCaptions fills the DualMap in drop-down order, starting with Equals and NotEquals, then Between, NotBetween, GreaterThan and the rest. All three refer to ConditionOperator.Equals and ConditionOperator.NotEquals. Another metadata file already wrote ConditionOperator.EqualTo for the same idea, so the contract spelling was inconsistent. A member called Equals also reads confusingly next to object.Equals.

The contract now names these members EqualsTo and NotEqualsTo. The fix is to reference those names in the three places and leave everything around them as it is. I could put the old names back as enum aliases to avoid touching consumers, but that would keep the ambiguity the rename is meant to remove. It would also give the DualMap two enum values with the same underlying number, which risks confusing the reverse lookup.

The resource keys do not change, so the captions, tooltips and map keys stay identical. The insertion order also stays put, so the drop-down order does not move. One thing still needs a look: if condition operators are saved to preferences by name rather than by numeric value, stored settings holding "Equals" would no longer parse, and that would need a migration. A test should check three things. Every ConditionOperator value has a caption. Each caption round-trips through the dual map to the same operator. The header metadata for EqualsTo and NotEqualsTo still uses the equals and not-equals resource strings.